When a dynamic query fails in the generated data-access methods, the error is mailed and then swallowed. The caller gets an empty collection and cannot tell a failed query from one with no matches. The failure should still be mailed, but the caller should also see the exception. Silent empty results hide real database errors.

In this method, the catch around the dynamic query mails the exception text together with qa.ToSQL(). It then falls through to the final return, which creates an empty CEEditorScenarioCategorys. That one return serves three cases: a null action, an action that is not a query over this entity, and a query that failed. The same swallow pattern appears across the generated data-access classes. One of them returns an empty list straight from its catch block. I'll add a bare throw after the SendEmail call in each of them so the mail still goes out and the original stack trace is kept. Wrapping the exception in a new one would lose that and give callers nothing more useful. For a null or non-query action I keep the empty collection, because those are not errors.

The comments need updating too. The note on parameter binding should say a missing placeholder leads to mail and rethrow, and the final return should list only the two remaining cases. Callers that relied on getting an empty result after a failure will now get an exception. Those call sites probably need a look. A test should check two things. First, a broken query propagates its exception after the mail is attempted. Second, a null action still returns an empty, non-null collection.